Only the first level, the bus, can be built in the test host today. Loading Level2, Level3 or Level4 gives nothing, so the tractor, truck and pick-up gameplay cannot be tested at all. That gameplay covers stopping to load goods with a fade, losing cargo, crashes costing lives, winning and losing, and the tractor hitching its trolley and turning its wheels. I want these three levels to load in the host with the same pieces their game scenes have: the vehicle, its cargo and its stops. Then their scripts can run and be checked the same way the bus level is.

Right now the builder table has VehicleSelection, LevelSelection and Level1, and nothing else. Level1 calls Level with Bus. Level sets up the interface and puts a CanvasInstatiator on a "Level" object. It then calls the vehicle function on a holder named and tagged "Vehicals", and adds stickwith to whatever comes back. After that it builds the map dot, the GameController with its three stops, the arrow, the countdown and the obstacle. Bus builds its own body inline: an object with a 2×2×4 box and a Rigidbody, then the picker, the passenger groups and the camera.

The tractor and the two truck levels need other vehicle shapes, and the truck levels also differ in how the vehicle gets into the scene. In those scenes the Level object probably carries Instantiator rather than CanvasInstatiator. Instantiator probably loads a "Prefabs/Trucks" resource, which is why the tests expect an object named "Trucks" to exist. So I give Level a flag for trucks. When it is set, I register a prefab builder for "Prefabs/Trucks" that makes a holder called "Trucks", still tagged "Vehicals", with the vehicle inside it, and I add Instantiator. Otherwise Level keeps the old path. I could build the truck holder directly and skip the prefab, but then Instantiator would have nothing to load, and it is the script the scene really relies on.

Three pieces now repeat across vehicles, so I pull them out. The first builds a holder, tags it, fills it and adds stickwith to the vehicle. The second builds the solid box with a Rigidbody that Bus already makes. The third builds the bed: a trigger box behind the cab carrying the counter component, which is generic so the tractor, truck and pick-up each get their own ObjectCounter type. Next to the bed goes a cargo group holding two small inactive items tagged "goods", which are shown on pickup. Bus switches to the shared body helper, and its behaviour should stay the same.

Child order matters. The truck's loading code probably takes the cargo group as childCount − 2, so Truck adds the bed, then the "Cargo" group, then TruckCamera last. The tractor needs the names RotateTractorTyre looks up: BTire_RL and BTire_FL, given different x rotations so any following is visible, plus the six visual wheels. Its cargo group is "Goods". It also needs a trolley parked at x = 20 under a "Parking" parent. The trolley has a kinematic, gravity-free Rigidbody until MakeJoint couples it, and a trigger child TrolyJ. Level3 and Level4 are the same truck apart from the counter, ObjectCounterTruck against ObjectCounterPickUp. Those counters probably differ in how many lost items it takes to lose.

Nothing outside this setup should need to change, as long as the engine's prefab registration can take a builder function, as it seems to. It is worth a look that the tag "Vehicals" still lets the camera and stops find the vehicle when it sits under "Trucks" instead of "Vehicals".

The tests should pin these down. Stopping at a stop makes the tractor kinematic, hides the steering, fades out, loads Cargo0 and then fades back in. The drop removes the cargo, and the final stop wins. In Level3 the loaded item's parent is "Cargo" and the scene objects, including "Trucks", exist. Losing an item costs a life and the item is destroyed a little later. Crashing into the obstacle plays "crash" and costs a life, and reaching zero lives loses. In Level4 a single lost item loses about two seconds later. The trolley couples once, and stays uncoupled after the joint is cleared. The visual wheels start following the tyres only after the first three seconds.